Three menu problems need fixing. After a completed game, the menu skips to mission selection, but the second background never fades in. Going back from a panel to the home screen plays the wrong reverse animation. In the store, switching to another tab and back within about a second leaves the chosen tab hidden. The menu should behave the same however it is reached and however quickly it is clicked.

In `Start`, `BG2animator` is taken from `BG2` only after the `Constants.gameComplete` branch has run. That branch goes to mission selection through `PlayButtonPressed`, which uses `BG2animator` without a null check, so the fade-in cannot happen on that path. The test scene has hidden this because it assigns `BG2animator` itself. I'll move the lookup ahead of the branch and drop the assignment from the scene setup, so the test depends on `Start`. Null-checking at every use would only hide the ordering fault, and the existing comment already says the handlers rely on it being set. The test after a completed game should assert that BG2's Animator has "Fadein" set to true.

The back handler reverses "GenericAnimCentretoLeft" on `mainMenuBg`, but the home panel slides out with "MainMenuSlideLeftAnimation". The reverse should use that same clip, and the theory's expected value becomes "MainMenuSlideLeftAnimation -1". The other panels keep the generic clip. For the store, a hide left pending from the earlier tab switch probably still fires after the tab has been reselected. That fix sits in store code I still need to look at. The test clicks Cash, waits 0.5, clicks Gems and waits 1.1, then expects GemsStore present and CashStore absent.